When the opponent drops a Mana Vault, the opponent's hand-size counter on our screen goes down by one, even though a Mana Vault is not played from the hand. The counter should fall only for real hand cards. Without that, the foe's hand count drifts from the truth after every vault, and players misjudge what the opponent still holds.

The bot's drop routine in BotBase removes the card from the bot's hand through CardManager. It then always decrements GameSession.FoeHandSize and calls GameManager.UpdateFoeHandSize. A Mana Vault, card 47, comes from its own button and not from the hand, so that decrement over-counts. The smallest fix is to skip the decrement and the refresh when cardUnit.Card.cardID is 47, which keeps the rest of the drop path as it is. The networked path, where a human opponent plays a vault through the "GameUI(Clone)/ManaVault" button, probably goes through a similar decrement elsewhere, and I still need to check it. The multiplayer test drives exactly that path.

In the multiplayer test, the other client already plays a hand card onto the target cell. I have it also place a Mana Vault on the first other cell where BoardManager.IsDroppable allows card 47 for the foe's player, excluding the target. I record FoeHandSize before their turn. After the turn comes back, I assert that the vault cell holds card 47 and that FoeHandSize dropped by exactly one, for the hand card only. The CPU test gets a matching assertion: the displayed foe hand size equals the CPU's actual CardsInHand count after its turn, since the CPU drops a vault at least.